The change handler that splits the selected value into Xvalue and Yvalue crashes when the value has no space in it, because it always reads a second part. A value without a space should leave both fields unchanged and the page keeps working.

OnChangeHandler takes arg.Value, turns it into a string and splits it on a space twice, assigning index 0 to Xvalue and index 1 to Yvalue. For input like "center top" this works. But any string without a space yields a single-element array, so the index 1 lookup throws and StateHasChanged is never reached. I want to split once, check that there are more than one parts, and only then assign both fields. Otherwise I leave them as they are. I prefer this to setting only Xvalue, which would leave the two fields out of step, or to clearing them, which would wipe a valid earlier position.

StateHasChanged still runs in both cases. The handler is typed ChangeArgs<bool>, so the value's string form is probably "True" or "False" with no space. That means the assignment branch may never run, and the type of the change arguments still needs a look. A test should pin down that "center top" sets "center" and "top". It should also check that a value with no space leaves the earlier Xvalue and Yvalue untouched without throwing.